Two problems show up in the entity windows that have drop-down lists. When I open an existing company, product or sale for editing, the City, Category, Manufacturer or Color list does not show the item the record already has. I have to pick it again, or the save can change it. Also, after saving a new entity, the form resets to a completely empty one. It loses the starting values the list window supplied, such as dates and station, so adding a second stock batch in the same window breaks. Editing should keep the existing selections, and every new entity should start from the same defaults as the first.

Right now, in create mode, Reset replaces the binding source's data with Activator.CreateInstance of the current entity's type. That is a bare default object. Whatever the list window put on the entity before showing the form, such as dates or a station, is gone for the second entity. The drop-down lists are added through AddField with a null binding, so nothing ties them to the entity. On edit they show no item, or whatever the caller selects. That is why the edit-company test had to set SelectedIndex to 0 before saving.

For the reset, I want a snapshot of the entity as the form first received it, not a fresh instance. OnShown is the natural point to take it: the list window has set everything up, and the user has not typed anything yet. I'll copy it with object's MemberwiseClone through reflection, so the form needs no knowledge of the entity type. Reset then gives out a new copy of that snapshot each time, so edits to one saved entity never leak into the next. The copy is shallow, so reference-type members are shared. That is probably fine for these flat models, but it is worth keeping in mind. If nothing was current at show time, the snapshot stays null and Reset does nothing instead of crashing.

For the lists, binding SelectedItem or SelectedValue would be tricky, because the lists are filled with lookup objects while the entity holds a plain string. Instead I'll add a helper, AddLookup, that records each ComboBox with the entity property that names its item. In OnShown I read that property as a string and use FindStringExact to select the matching item. If the value is null or has no match, the index stays unchanged rather than forcing a wrong pick. This relies on the list window filling the lists before the form is shown, so I'll confirm that in each caller. The company, sale and product forms switch their City, Category, Manufacturer and Color lists to AddLookup.

The tests should pin down two things. First, editing a company whose City is "Karachi" shows Karachi in comboBoxCity without anyone touching it, and after saving a new address the stored City is still Karachi. Second, two stock batches can be added one after the other in the same window: each save reports "Saved successfully." and stores the right product on the right batch.